The evolution promote reward group can only be set up from an after-gift type. Nothing sets it up straight from a daily reward type and a reward day, and the existing after-gift path already relies on that. Callers also have to pass a scenario id array that is never read. The group should show the track for a daily reward type, with the days up to a given day marked.

Today `Init(AfterGiftType, int[])` handles only the three evolution gift types. It maps the type to a `GDE_DailyRewardType` and calls `Init(daily_reward_type, 0)`. The doc comment says the scenario array is ignored. I will add that daily-reward-type overload with an int day. It walks the daily reward sheet's `DataList.Values` and takes the first entry whose `DailyRewardType` matches. It then calls `Init(script)`, which is probably the existing per-sheet-row setup, and then `SetClearDay(_reward_day - 1)`, then returns. Looking the row up by type here, rather than making callers find it, keeps the sheet scan in one place. The reward list window does its own scan over the same sheet.

The day is 1-based, so day 0 passes -1 and should mark nothing. It is worth checking that `SetClearDay` treats -1 that way. If no row matches, the group stays as it is, just as with unhandled after-gift types. I also give the scenario array a null default so callers can drop it. Tests should cover day 0, a middle day, and a type with no sheet row.